The play command line can only touch a tagged object for a single frame. That means it cannot drive scripts that depend on a finger moving or lifting, such as drag-and-drop. Users need to touch a pixel point, move the finger by an offset, and release it, so these scripts can be exercised and tested from the command line.

Today the command loop in Program maps "touch" to Build.Touch, which finds the nearest active, collidable object carrying the tag and sends one touch at its screen point. There is no way to express a drag. Drag scripts read the Moved and Ended phases and the delta, so they never see a finger go down at an arbitrary spot and travel. I'll keep "touch" as the entry point and let it take an X,Y pixel point when the argument contains a comma. I'll add "move DX,DY" and "release DX,DY" commands that call Build.Finger with TouchPhase.Moved and TouchPhase.Ended.

Build has to remember the last finger position, including after a tag touch, so that moves are relative to it. An argument that is not exactly two comma-separated numbers should raise a clear FormatException. The usage string needs the new forms. Tests should check that a drag carries the ball only when the touch began on it, and that release sets off the explosion.